The address street model still calls the old long-named database helpers on the shared Utils class: GetDataReaderAsync for its update-style read and ExecSingleStatementAsync for its delete-style statement. The rest of the models now use the current helper entry points, so this file should move to the same calls. That keeps data access uniform and keeps it compiling if the old names are dropped.

Right now the update path builds a WhereClause and a WhereText from changed fields. It returns null when nothing changed. Otherwise it passes the table identifier, WhereClause.Substring(2) and a quote-replaced WhereText.Substring(5) to Utils.GetDataReaderAsync, then maps the reader with DTO.AddressStreetList. The delete path appends the EntryID condition, defaulting EntryID when it is empty. It then runs Utils.ExecSingleStatementAsync and returns the int. Sibling models use Utils.K for the three-argument reader call (table, set list, where) and Utils.M for the two-argument non-query call. Those match the two calls here in arity and return types.

I am switching to K and M with exactly the same arguments. The string building, the substrings and the Replace stay untouched, so the generated SQL and return values should be identical. I am not moving to parameterized queries the way one CRUD sibling now does, because that is a broader rework. I should still check whether other files call the old names before anything removes them. A test should confirm that an edit returns the updated rows and a delete returns the affected-row count, same as before.